InjectedInputTouchInfo, like several other activatable input and UI classes in the projection, has no public parameterless constructor, so callers cannot write new InjectedInputTouchInfo() to build a touch injection payload. It should be constructible directly, as the Windows Runtime class is default-activatable.

Right now InjectedInputTouchInfo only exposes its interface reference through base.NativeObjectReference. The summary that follows describes wrapping an existing Windows Runtime object, so a managed caller has no way to create a fresh instance. Touch injection requires filling in a new info object before handing it to the injector, so this gap blocks the scenario. The sibling pen, mouse and keyboard info classes have the same problem.

I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base constructor taking the DerivedSealed activation marker. It passes the class's activation factory reference _objRef_Windows_UI_Input_Preview_Injection_InjectedInputTouchInfo, the IInjectedInputTouchInfo IID from ABI.InterfaceIIDs, and Agile marshaling. That matches the pattern I'm applying to the ink, window management and accessibility classes. That factory field probably needs a look to confirm it exists for this class. A test should create the object with new, set a property, and read the value back.